When a change-signature refactoring only reorders parameters, or otherwise changes parameter types without adding or removing any, the overload-clash check never runs. The refactoring can then produce a method whose signature duplicates an existing overload in the containing class. Clashes should be reported whenever the resulting signature differs.

The guard around the overload check fires only when parInfos.NewParameterInserted or parInfos.OldParameterDeleted is set. Its comment assumes renames and reorders keep the same signature text. That holds for renames, but a reorder of differently typed parameters changes the signature. So does any type change with the count unchanged. In those cases checkOverloads is skipped, even though the inner test would find that Operation.Signature differs from newSignature. I'll widen the outer condition to also trigger when the signature text changes, and I'll update the comment to match.

I prefer this to removing the outer guard, which would alter behaviour in paths I haven't fully checked. The inner Equals test stays, though pure renames never reach it because the outer condition already excludes them. Equals is cheap enough to call twice. A test should swap an int and a string parameter in a class that already has the swapped overload, and expect a problem to be reported. A second test should check that a pure rename reports nothing.